The scheduled check-in task is named after, and set to launch, whatever process is hosting the page, not the app that owns the page. Under a test runner or other host, that is the wrong program. The task should always be named after the app's own program and start it.

Today the task manager derives both the default task name and the /TR command from Application.ExecutablePath. When the page runs inside the test host, that path belongs to the runner. So getDefaultTaskName returns the runner's file name plus "Checkin", and the scheduled command would start the runner. The fix is to take the path from the frame's ManagerType assembly, which is the program the page actually belongs to. Here that is the assembly of daltaza.KickstartJsManager.

The existing D7 test only checks the listed Next Run Time, so it passes no matter which executable gets registered. I want it to pin two things. First, the default name is exactly "daltazaCheckin". Second, after createTask, the schtasks stub's store file contains the task name, a tab, then the quoted assembly location. I locate the store relative to the test's base directory, up four levels and into stubs/build, and that layout probably needs checking. I use a Contains check because arguments may follow the quoted path on the same line.